The add-candidate form misbehaves in several small ways. If loading the form fails, the error is swallowed silently, leaving nothing to diagnose. The manager list stays empty while job openings load page by page. Selecting a job checks the wrong collection before reading the job id. On first use, the parser country saved to the user settings is always "USA/CANADA", not the country the user picked. The OK handler also enables and disables a control other than the OK button. The form should report load failures, fill all job-related lists together, respect the chosen country, and toggle the correct button.

Today the load routine wraps its work in a try/catch whose catch block is empty. Any exception, whether from reading XML or filling controls, disappears, and the user sees a half-filled form with no hint why. Elsewhere the form already logs through fn.logthemessage and shows errors with fn.Showmsgwindow. So I'll log both ex.Message and ex.StackTrace with an "addcandidate-load" prefix, then show "Err:" plus the message in a message window. That matches how failures are reported in the rest of the code, and it avoids rethrowing out of a form load.

The job openings are loaded in batches: one pass first, then repeated passes that advance fromIndex and toIndex by 200. In each pass, every job adds an entry to the hidden lists, and listBoxjobstatus gets a placeholder "nojobstatus" when no status exists. listBoxmanager never receives anything, even though managerlist is read alongside the others. The selection handlers rely on these hidden lists being filled in step with listBox2, so the manager list has to be filled in both loops. I'll add this.managerlist.Item(j).InnerText in the first pass and in the paging pass. Missing either one would misalign indexes for openings after the first batch. One edge case needs a look: whether a manager node can be absent for an opening. The status list has a guard for that; the manager list will not.

The job-selection guards currently check jobidlist.Count > 0 and then index into listBoxjobid.Items using listBox2.SelectedIndex. The check is against a different collection than the one being read. jobidlist probably holds only the most recent batch, or may not reflect what is actually in the list box. The value that matters is whether listBoxjobid has items, so both guards will test listBoxjobid.Items.Count. This still assumes listBoxjobid and listBox2 stay aligned. The surrounding comments already say so, and the manager change keeps the hidden lists consistent.

In two places the parsercountry setting is written to userxml. If the node exists, it is removed and replaced. If it doesn't exist, the code hard-codes "USA/CANADA" and ignores comboBoxcountry. A first-time user who picks another country would have that choice silently dropped. I'll store comboBoxcountry.Text in the else branch in both places. I'll also trim the comment that described the default-storing behaviour, so it no longer claims that.

The ok_Click handler disables and re-enables this.buttonok. The handler is named for a control called ok, so buttonok is probably not the button the user clicks. Either it doesn't exist or it is an unrelated control, and either way the real button is never guarded against double clicks. I'll switch every reference to ok: the initial disable, the re-enables before base.Close(), the else branch, the cts branch and the final re-enable. It's worth checking that no other buttonok reference is left elsewhere in the file.

For tests, I'd force an exception during load and confirm that a log entry and a message window appear. I'd load more than 200 openings and confirm listBoxmanager has the same count as listBoxjobid, with a selected index past the first batch giving the matching manager. Saving settings with no existing parsercountry node and a non-default country chosen should write that country. Clicking OK should disable the OK button itself and re-enable it on the paths that don't close the form.